Looking up a ribbon item by name inside a group's item collection uses the helper RibbonItemCollection.TryGetItem, and that name no longer says what the helper does. This is part of a wider renaming of the ribbon's collection and group members. The sparkline ribbon code is wanted on the new naming, so that it builds against the renamed API and reads the same way as the rest of the ribbon.

In the sparkline ribbon code, three places fetch the "Style" gallery from a group with RibbonItemCollection.TryGetItem<global::RibbonGallery2>. They are SelectMatchingStyle, the tooltip refresh that calls UpdateStyleTooltips, and the sizing code that looks in tab.Groups[index].Items after checking index >= 0. The helper's name is now TryFindByName, and the slicer, formulas and home-tab code are moving to it as well. So these call sites have to follow or they will not compile. I am not adding a local wrapper or an alias that keeps the old name alive. Keeping two names for one lookup is the mixed state the renaming is meant to remove.

The arguments stay as they are: the same generic type, the same items collection, the same "Style" key and the same out variable. The branches that depend on success also stay unchanged, including the index >= 0 guard. Whether the renamed helper keeps the old behaviour still needs a look. It should match by name only, return false when the name is missing, and return false when the item is not a RibbonGallery2. A test should cover both cases: a group that has a "Style" gallery gets its tooltips updated, and a group without one is skipped without throwing.